Ascertainment in the coalescent genotype simulator is handled two different ways. For the isolation history, whether the SNP ascertainment mask is built depends on comparing the mutation model name to the text "SNP_ASC". The migration history ignores ascertainment entirely and builds an all-tips mask on every locus, which has no effect. I want one convention for both histories. If ascertainment populations are given, the polymorphism requirement uses their tips. If none are given, every tip counts. The result should not depend on how the model name is spelled, and no throwaway mask should be built for each locus.

Right now `AscertainedTips` does two jobs. When `AscertainmentPops` is Nothing it returns an array with every tip set to True. Otherwise it flags the tips of the selected populations. The isolation path calls it only when `IsoHist.MutationModel = "SNP_ASC"`, so whether ascertainment happens depends on matching that string. The migration path calls `AscertainedTips(Nothing)` inside the locus loop, which allocates a full all-True array for every locus just to say "no restriction". That means "no ascertainment" is spelled two ways: as Nothing when the model isn't SNP_ASC, and as an all-True array elsewhere.

I'll make Nothing the single meaning of "all tips". The isolation path will build the mask whenever `AscertainmentPops IsNot Nothing`, regardless of the model string. The migration path will pass Nothing straight to `Mutate`. `AscertainedTips` will then only handle a real array, and it drops its Nothing branch and the doc comment that described it. I prefer this to keeping the all-True array everywhere because it removes the per-locus allocation. It also keeps the mutation model string from driving anything other than the choice of mutation model. The cost is that `Mutate` must treat a Nothing `CountGene` as "count every tip" in its SNP_ASC branch, and its comment will say so. I still need to check that the body actually does this and doesn't index into the array unconditionally.

Edge cases: with populations given but a non-SNP model, the mask is now built, and IAM, SSM and K_IAM probably just ignore it; I should confirm that. `AscertainedTips` now fails on Nothing, so any other caller needs a guard. The flag array must cover at least `mNPops` entries. A test should check that SNP_ASC without populations gives sites polymorphic across all tips. It should also check that SNP_ASC with populations gives sites polymorphic among only those tips. Finally, the migration history with SNP_ASC should behave like the no-populations case.